In DailyBonusUiController, the count returned by CurrentGiftStatus() is stored in a variable called `x`, both where the reward markers are set up and in ActiveRewardImage. Nothing in that name says the value is the number of collected days. Readers must rely on the nearby comments to see why it controls both how many markers show and which button becomes interactable. Give it a descriptive name and keep the comments in step with it. Behaviour must not change.

In the setup code that runs after FindObjectOfType<CheckDailyBonuns>() finds a bonus checker, the controller calls CurrentGiftStatus() and keeps the result in a local `x`. If `x` is not 0, a loop turns on child 0 of RewardImages[0] through RewardImages[x-1]. ActiveRewardImage calls CurrentGiftStatus() again and sets RewardImages[x].interactable to true. The comments say the value is the number of collected days, running 0 to 6 because the counter wraps after day seven. So the single letter is the only thing hiding what the value means. I'm renaming both locals to collectedDays and rewording the comments to use that name. The loop bounds, the nonzero check and the index stay exactly as they are, so behaviour is the same.

I'm keeping the local instead of calling CurrentGiftStatus() inline at each use. Its result drives both the loop and the guard, and calling it at each use, including on every pass of the loop condition, would needlessly depend on it returning the same value each time. I'm also not touching the index logic in ActiveRewardImage, since this is only a naming change. Whether collectedDays can ever reach 7 and run past the seven buttons depends on how CheckDailyBonuns wraps its counter, and that still needs a look there. No test is needed for a pure rename. A quick check in a scene would be enough: with three collected days, markers 0–2 should be active and RewardImages[3] should be interactable.